Editing dynamic fields in the template grid viewer misbehaves for date fields. Setting a date on a task twice leaves more than one field record for it, when it should leave one record holding the last date. After an edit, the wrapper's selected dynamic field should be the record that was just written, but it does not point there. Failures in these edit handlers are also silently swallowed. This needs fixing and covering with tests, along with checks that a quick refresh keeps the project and status filters in force.

In the grid viewer, the edit handler reads the enum from the editor's repository item Tag. When that Tag is null, it falls back to the focused column's Tag and creates and saves a new dynamic field record on the row. The date repository item gets a Name and a "dd.MM.yyyy" mask but never a Tag. So every date edit probably takes the "no enum" path and adds another field record instead of updating the existing one. That fits what the task describes.

The fix is to set the date item's Tag to its enum, as the other editor kinds presumably already do. That alone breaks the first edit on a row that has no record yet, because fName would be non-null and nothing would be created. So the creation branch also has to run when the row's ProjectsDynamicFields has no entry with fName's Description. I prefer this to always resolving from the focused column. The Tag ties the value to the right enum even if focus moves, and the extra check keeps creation to the one case where it is needed.

The selected-field lookup after saving compares x.ProjectsReference.BaseID with relfName.ID. That compares a project's ID with a field record's ID, so it probably finds nothing, or the wrong field. It should compare against relfName.ProjectsReference.BaseID. The same mistaken lookup also appears in the checkbox/list handler further down, so both places change. The empty catch blocks hide exactly this kind of failure, so they should show ex.Message in an XtraMessageBox. Silent loss of an edit is worse than a visible error.

For the tests, I add a "Termin" datetime enum next to "Phase" and "Wichtig" and make its column visible. I then set two different dates on the same row by clicking the cell, setting the DateEdit's DateTime, and leaving the editor. The assertion is that exactly one stored "Termin" record remains, and that its Value equals the short date string of the second date. After the Phase edit, I assert that the wrapper's SelectedDynamicField ID equals the stored Phase record's ID, which pins the corrected lookup.

Separately, the filter test should pin that a quick refresh keeps the narrowed list. For that I add a small Press helper. It finds the custom header button on layoutControlGroupBasetemplateViewer by its Tag and raises layoutControlGroup2_CustomButtonClick with it. With the status filter set to Finished and row 0 focused, pressing "RefreshQuick" must still list only "erledigt". I have not checked whether this is broken today, so the test guards it either way.